Adding an entry whose second key already exists throws, but the entry's first key stays in the first-key lookup. It points at a cell that has no second key and no value. A failed add should leave the collection exactly as it was, so lookups stay consistent and the caller can retry.

Under mclsLock the add writes three dictionaries in order: it adds iKey1 to mdicKey1Storage, then iKey2 to mdicKey2Storage, then the cell's value to mdicValues. A duplicate Key1 throws before anything is stored, so that case is clean. A duplicate Key2 throws after the Key1 entry is already in place. That leaves an orphan cell that key-1 lookups can reach but that has no value. It also blocks a later add with the same Key1. The comment documents this as if it were intended.

I'll wrap the Key2 add in a try, remove iKey1 in the catch and rethrow. That keeps the original exception for the caller. I could check ContainsKey on Key2 before adding, but compensating covers any exception from that Add, not only a duplicate key. Because all of this runs under the lock, no other thread can see the brief intermediate state.

The mdicValues add keys on the fresh cell, so it probably can't collide. I still need to check whether it can fail in any other way.

I'll update the comment to say the Key1 entry is taken out again. A test should add (A, X), then try (B, X) and expect the throw. After that, B should not be found by key 1, and a fresh add of (B, Y) should succeed.